The XML hardware report never includes a wireless adapter's maximum speed, even when the adapter's model is known. The speed should appear under each adapter. The writer also needs to build again against the reworked detection engine's namespaces and modem type names.

For each wireless adapter, the XML visitor creates a maxSpeed element and fills it from Model.SupportedStandards.MaxSpeed when Model is not null. But it never attaches that element to adapterEl, so it is silently dropped. I will append it to adapterEl before the adapter goes into _wirelessEl. The append is unconditional, so an adapter without a model gets an empty maxSpeed element instead of none. That keeps every adapter element the same shape, which seems better than leaving the element out.

The engine rework also has to be reflected here. The modem filter compares against ModemType.GenericMobileModem, and in the reworked engine the value to match is ModemType.ThreeG. Probably only the name changes. Only those modems are written, each tagged "3G", so the modems element can still end up empty. The DetectionEngine.Core.Audio import gives way to DetectionEngine.Core. That is probably where shared types such as IVisitor and Hardware now live, but the remaining references still need a check.

Tests should pin down three things. maxSpeed holds MaxSpeed when a model exists. It is present but empty when there is none. A ThreeG modem is emitted with type "3G", while other types are skipped.